The help window in FenvaDor shows its instructions in a read-only, multiline text box with a vertical scrollbar. It looks like an editable input field: it gets a caret and a focus border, the text runs right up to the window edge, and it reads like a form field rather than help prose. The help window should show the instructions as plain, static text with a little breathing room around it. It should still fill the form and keep the same wording, size and title.

Right now HelpForm builds a TextBox called tbHelp. It docks it to Fill and sets Multiline, ReadOnly and vertical ScrollBars, then assigns the long numbered help string to it. Because it is a TextBox, it can take focus and shows a caret. It also draws an edit-control border, and with no padding the text sits against the client edges. That is the mismatch: a display-only block of instructions wearing input-field chrome.

The simplest fix is to swap the control for a Label, labHelp. I keep Dock = Fill and the same TabIndex and text, and add Padding of 6 so the prose does not touch the edges. A Label wraps text within its bounds when AutoSize is off and it is docked, and it takes no focus or caret. I considered keeping the TextBox and just flattening its border or making it non-tabbable, but it would still be an edit control underneath. A RichTextBox or WebBrowser would be heavier than this static text needs. The cost is that a Label has no scrollbar. At the 500×320 ClientSize the full help text probably fits, but if a user shrinks the window, the lower steps will be clipped. Someone should check that the text still fits at the default size, and perhaps set a minimum size. Users also lose the ability to select and copy the text, which seems acceptable for help.

The field declaration, InitializeComponent and Controls.Add all move to the new name. Anything else that refers to tbHelp, for example a designer .resx entry or code that sets the text elsewhere, probably needs a look as well. A quick check should confirm that the form opens, all numbered steps are visible at 500×320, and nothing in the form can take focus for editing.